On the security user form, the details of the selected user (login name, first and last name, domain, e-mail, and the farm-admin and active flags) are locked as read-only. An administrator can see them but cannot correct or update them there. The form should treat these fields as editable, in the same mode used for editing an existing record, so changes can be made in place without a separate workaround. Labels, groups, binding paths and control kinds should stay as they are. Full Name should keep its current behaviour.

Right now each user property on this interface carries a UIPropertyTypeATTRIBUTE that names a label, a binding path under SelectedUser, the "Standard" group, a mode and a control type. Username, FirstName, LastName, Domain and EMail use UIPropertyTypeENUM.ReadOnly with TextBlock controls. IsFarmAdmin and IsActive use ReadOnly with CheckBox controls. The form builder honours that mode, so none of these fields accept input. That is the whole cause of the complaint. The metadata says "read-only", and the form does what it is told.

The smallest fix that stays within the existing design is to switch the mode argument on those seven attributes from ReadOnly to Edit. Everything else stays the same: labels, binding paths, group and control type. FullName already uses UIPropertyTypeENUM.Add with a TextBox, and I leave it alone. I could also change TextBlock to TextBox, but I keep the control types as they are so the change stays about the mode only. The open question is how the form builder treats Edit paired with a TextBlock. A TextBlock is probably a display-only control, so I still need to check that the builder really produces an input for that pairing. If it doesn't, the control type becomes a follow-up.

The same switch is being made in sibling interfaces: the group and user selector combo boxes, the business hierarchy Owner, and the four backend database name fields. That keeps the behaviour consistent across forms. Some doc comments there still describe those fields as read-only labels or as READONLYSTRING. Those probably need a look and rewording, so the comments don't contradict the attribute.

The check box fields need care. IsFarmAdmin and IsActive are typed string, and the existing comment warns that the stored text must be in a form the check box binding accepts. As long as they were read-only, only reading mattered. Once they are editable, the binding will write values back through the setters. I need to check which string it writes, and that the backing store and any later parsing accept it, including the empty or null case before a user is selected. For the text fields, edits to Username or Domain may have effects beyond the form, such as login identity. It is worth checking that saving handles them sensibly.

A test should reflect over this interface and assert that the seven properties carry UIPropertyTypeENUM.Edit. It should also check that their labels, SelectedUser binding paths, "Standard" group and control types are unchanged, and that FullName still reports Add with a TextBox. A further form-level test should confirm that a check box round-trips its string value correctly after the user toggles it.